The option dialog code no longer compiles. One spot still uses the glossary field by its old name, and the return-button handler calls something called `bi` that does not exist. The build needs to pass again, and a click on the settings detail's return button should reach whoever listens for it.

Two references in this class are broken. First, when building the create dialog, it passes `_objOlyDataKeepDl` to `OlyKeepDataDl`. That field is now declared as `_objVelvodorDataKeepDl`, and the `OlyKeepDataDl` property already reads and writes that renamed field, so this spot is the one left behind. I point it at the new field name and do not rename the public property, because other code still sets `OlyKeepDataDl` by that name. Second, `_ucSettingDetail_ReturnBtnClecked` checks and calls `bi`, which names nothing.

The handler's purpose, per its comment, is to pass the return-button click on to the host. So it should null-check and raise this class's own `ReturnBtnClicked` event, which matches the event `FDSettingDetailUC` exposes. I still need to confirm that this class declares that event and its delegate type in another part of the class. A test should check three things: the event fires once per click when a listener is attached, a click with no listener does not throw, and the create dialog receives the same Dl glossary object the form was given.